Every place that throws EvaluationException with a message and a bare null for the position now fails to compile. EvaluationException is about to get a second two-argument constructor, and a plain null no longer tells the compiler which one to use. All of these call sites should pick the position-info constructor explicitly, so the build works again and the runtime error messages stay the same.

Across the method definitions, including the parameter type coercion, the default-value lookup, the string and TimeSpan methods, and the TotalDays() error, the code throws EvaluationException(message, null). Those nulls have always meant "no position information". That only worked while the second parameter of every two-argument constructor was PosInfo, or so the cast I am adding implies. Once another overload with a reference-type second parameter exists, null fits both and C# reports an ambiguous call. I could remove or rename the new overload, or give the position parameter a default value and drop the argument. Casting each null to PosInfo is smaller and more explicit, and it keeps today's exact behaviour: same message, same missing position.

The same edit is needed in the sibling method files (Where, Fold, FirstOrDefault/LastOrDefault, the DateTime method) and in the expression converter, and probably in other call sites I still need to search for. Some of these throws call self.GetType() on a possibly null receiver, which throws a NullReferenceException before the EvaluationException is built. I am leaving that behaviour as it is here. The main check is that the solution builds. A test should pin down that, for example, TotalDays() on a non-TimeSpan still throws EvaluationException with the unchanged message and no position.